The method that deletes a product's whole registry key under the Torronix software path is named ReadProps. That name suggests a harmless read, so callers and maintainers can misjudge what it does. It should be renamed to match its behaviour, with the explanatory comment tidied to fit.

Today ReadProps(string productName) builds regPath from RegestrySoftwareTorronixIt plus the product name and calls RegistryUpdate.RemoveRegistry("HKLM", regPath). The comment already has to warn that it deletes the key "rather than reading it". That warning exists only because the name misleads. RemoveRegistry reports failure as a string the method ignores, so the action always returns success. Renaming to RemoveProps fixes the problem at its source, and the comment can then drop the caveat. It still keeps the note that failures are swallowed. Related edits across the project, such as KEY becoming PdfExtension and process becoming folder, are the same kind of naming cleanup.

The behaviour stays identical, so this is a pure rename. Every caller of ReadProps, and any custom action entry point or installer table that refers to it, still needs a look and an update. The method is internal, so the references are probably limited to this assembly. A test should pin down that RemoveProps removes the HKLM key for the given product. It should also pin down that RemoveProps returns ActionResult.Success even when the key is absent.